Opening a building record from the building listing, whether an existing one or a new one, fails instead of showing the detail form. The contract provider listing fails the same way. Users need the detail form to open as a dialog over the main window, and the list must refresh once it closes.

In LoadTransaction and the new-record path, the FrmHr_Building form gets MdiParent set to MainFormHolder.SharedForm and is then shown with ShowDialog. WinForms does not allow a form that is an MDI child to be shown as a modal dialog, because it is no longer a top-level form, so the call throws. The contract provider listing does the same thing with HrMdiMain.m_main. I could instead show the form non-modally as an MDI child. But Filter() and the DialogResult handling depend on ShowDialog blocking until the form closes, so I will keep the modal flow and set Owner in place of MdiParent. That keeps the dialog tied to the main window, so it stays above it and minimizes with it, and the form stays top-level.

The same swap is needed in both listings. A null owner is probably harmless, but it is worth checking. A test should open an existing record and a new one from each listing. It should confirm that no exception is raised, that the dialog stays above the main form, and that the list refreshes after the dialog closes.